StringInfoNode derives from a generic base and works with a child view type whose names are unreadable glyphs (줎, 죳). That makes the node hard to follow and review. Give both types readable names that say what they do, with no change in behaviour.

StringInfoNode derives from 줐.줎 and is closed over 줐.죳. Its refresh code drops stale keys from children, then builds a List of 죳 views by calling 줐() on each child and hands that list to 줅 on its own view. The glyph names tell a reader nothing. The related code has the same generic base for PositionPropertyNode over PositionProperty, so the base is probably a handler for native property nodes. 죳 is the view that a string info node exposes. So I am naming them PropertyHandler and StringInfoView, to match the names the rest of the project is taking on, such as ClientHub, EntityRegistry and PropertyMasterHolder.

This is a rename only. The base constructor, the child loop and the 줅 call stay exactly as they are. The type declarations themselves, and every other use of 줎 and 죳, such as PositionPropertyNode's base, have to be renamed in the same step or the build breaks. A build with the existing tests passing is the check I need. No new test should be needed, since the behaviour does not change.